When a warehouse fiche line entered in a secondary unit (for example 2 boxes, KOLİ) is opened again from the list, its unit picker falls back to the first unit instead of showing KOLİ. Saving from there can store the wrong main-unit quantity. The line should reopen in the unit it was entered in, keep its converted amount (40 in the main unit), save correctly, and the saved fiche should then appear in the stock fiche list.

When the line page loads, it first selects the card's first unit. That fires SelectedIndexChanged, which recomputes MainUnitAmount and writes ACTIVEUNITNR and CEVRIM back onto the bound eTempStockLine. By the time the code checks et.CEVRIM and indexes Units with et.ACTIVEUNITNR - 1, both fields already describe the first unit, so the stored KOLİ choice is lost. I will read CEVRIM and ACTIVEUNITNR into locals before touching the picker and use those locals afterwards. That is simpler than detaching the handler or reordering the selection, and it keeps the default-first-unit behaviour for new lines. While I am there, I will also guard against an empty Units list, because the current code only checks for null before indexing [0].

On save, imgSaveTempLine_Tapped overwrites AMOUNT with MainUnitAmount. But MainUnitAmount is probably only refreshed when txtLineAmount loses focus, so tapping save straight after typing can use a stale value. I will call TxtLineAmount_Unfocused first, passing null event args. I still need to check that the handler does not read them. The test should pick KOLİ, type 2 and save, then confirm that ADET : 40 appears and that the reopened row shows KOLİ with 40,00. Saving again must still give 40, and after the fiche transfer the list should show one fiche.